The Ixvono printer whitelist for the first branch and the IsQW branch of this view step names several individual DS models: DS80, DSRXD, DSRX1HS, DSRX2HS and DSRX1. The printer API now identifies devices differently. Both branches should restrict printing to the single device identifier the API now provides for these setups, so the right printers are still found.

Today the first branch adds DS80, DSRXD, DSRX1HS, DSRX2HS and DSRX1 to IxvonoPrinter.UseOnlyTheseDevices, and the IsQW branch adds only DS80. The rest of the printer API is shifting. Elsewhere, printer types collapse to IxvonoPrinterType.All, and printer-driver statuses become Disconnected, Busy and Ready. I read the device enumeration as moving the same way, with DS80DUP_DEF as the identifier to pass. So both branches should add that one value instead of the old model list.

Collapsing five models into one value rests on the assumption that DS80DUP_DEF covers what the old models matched. I still need to check that in the enum's definition. The comment about duplicates stays true, because AddRange still appends to the shared list; I'm not changing that. The IsBramerenLab and later branches also need a look, in case they still use the old identifiers. A test should run each branch once and check that UseOnlyTheseDevices then holds exactly DS80DUP_DEF.